A god currently has no way to gain or lose a planet. As a result, planets cannot change hands. When a planet becomes a player's or a Squishian's, or is lost, that god's record of the planets it owns should update to match. Ownership changes depend on this being kept in step.

God keeps a planets array and a numPlanets count, but nothing adds to or takes from them. Planet's ownership code needs to tell the old owner it lost the planet and the new owner it gained it, so God needs an add and a remove. I keep the existing array-plus-count form and do not switch to a List. Adding writes into the next free slot and bumps the count. It does no bounds check, so the array's capacity probably needs a look. Removing finds the planet by reference, shifts the later entries down one slot to close the gap so the order stays the same, and nulls the freed last slot.

Edge cases include removing a planet that isn't held, which should do nothing. Removing the last element must not read past the count, and the shift loop stops at the new count. A test should add several planets and remove one from the middle. It should then check the order, the count and the nulled trailing slot. It should also check that removing an absent planet leaves everything untouched.